HeliController keeps a copy of the helicopter's starting health in Start and computes a health ratio on every hit in ApplyDamage. The ratio is never used. I want that dead bookkeeping removed so the damage path is easier to read, with no change to how the helicopter takes damage or is destroyed.

Right now Start stores Health into the private field totalhealth, and ApplyDamage computes a local health as Health divided by totalhealth after subtracting the damage. Nothing reads that local afterwards. The destruction check tests Health directly against zero, together with VahicleMove.enabled. So the field and the ratio are leftovers that do nothing. Removing them means deleting the field, its assignment in Start, and the local in ApplyDamage. I am not adding a replacement such as a health bar hook, since nothing needs a ratio now.

Because totalhealth is private, no other class can reference it. I should still grep the project in case something reflects on it or was about to use it. The behaviour to keep is this: damage reduces Health. When Health reaches zero or below while the spline movement is enabled, the helicopter stops, spawns the wreck, reports one kill and removes itself. Later hits before the removal still do nothing.